Summoned miracle bullets come out wrong: each bullet's config is looked up with the summoned monster's id rather than the effect's config id, so it gets the wrong settings. On top of that, the loaded bullet object is not reset to a local origin and unit scale after it is parented. Both need fixing.

When a summon effect spawns a bullet, the code fills a MiracleBullet. It sets monsterId from effect.summonId, and it also casts effect.summonId into confId. That is a copy-paste slip. The effect has its own confId, and the bullet's config should come from that, not from the monster id. The two ids probably live in different tables, so any lookup by confId now hits the wrong row or none at all. I'm switching the assignment to (int)effect.confId and keeping monsterId as it is.

Further down, a load callback checks that trans is non-null and then writes localPosition and localScale on temp. temp is some other captured variable, so the object that was just loaded never gets reset, and temp may be stale or null. The reset should target trans, which is the object the null check already guards.

A test should check that a summoned bullet's confId matches the effect's confId. It should also check that the instantiated transform sits at zero local position with unit scale under its parent.